In the grid's column filter dropdown, only the first matching blanks or non-blanks entry gets swapped for its replacement item. Any later matching entry keeps its original form. Every matching entry in the combo box should be replaced in its original position, so the filter list is consistent.

The handler loops over e.ComboBox.Items and, for each FilterItem it matches against the localized PopupFilterBlanks or PopupFilterNonBlanks texts, builds nullsBlanksVal. When that is set, it finds the item's index, removes the item and inserts the replacement at the same index. It then breaks out of the loop, because changing the collection while enumerating it would break the enumerator. The side effect is that only the first hit is ever handled, so if both the blanks and non-blanks entries are present, the second one is never replaced.

I'll make the loop enumerate a snapshot of the items, using Cast<object>().ToList(), so editing Items no longer disturbs the enumeration. Then I can drop the break and update the comment. Doing a remove and insert at the same index keeps the count and every other item's position the same. That means IndexOf still works for later snapshot items, which remain present in the live collection. A test should show that both blanks and non-blanks entries are replaced and that the item order does not change.